The load routine that rebuilds a saved ship's armour, exterior, interior, bridge and Ship AI modules is very hard to follow. Its locals have one- or two-letter names such as `a`, `l`, `n`, `a2`, `l8`, `n2`, `A`, `s1` and `b2`. That makes it easy to mix up the slot name, the module name and the prefab path parsed from each saved entry. I want the locals in this section renamed so each one says what it holds. Load behaviour and log output must stay exactly as they are, so existing saves keep loading the same way.

Each saved entry in this loader is a string of the form "Slot:Module:Path". The code takes the text before the first colon as the slot, the slice between the first and last colon as the module name, and the text after the last colon as the prefab path. It then either loads values into a module that already exists under the slot, or destroys whatever `ModuleBase` is there, instantiates the prefab found by path (falling back to lookup by name) and loads its script. The same pattern runs five times, for armour, exterior, interior, bridge and Ship AI. Each copy uses a different set of cryptic locals, so a reader has to keep working out which letter is the slot and which is the path. In the exterior block `n` is the path and `l` is the name. In the armour block `l8` is the name and `n2` is the path.

I will do a pure rename. The names will be `armorSlotName`, `armorName`, `armorPath` and `armorSlot` for the armour block, `exteriorEntry` and `exteriorPath` for the exterior loop, and `interiorSlotName`, `interiorName`, `interiorPath` and `interiorSlot` for the interior block. The bridge and Ship AI paths become `bridgePath` and `shipAIPath`. The repetition suggests pulling the parsing or the spawn-and-load steps into a helper. I am not doing that here. The five copies differ in small ways. Only armour matches a slot by exact name before falling back to `Contains`. Interior stops at the first matching child. Exterior wraps its work in a try and skips entries whose module name is empty. Ship AI destroys every `MonoBehaviour` rather than one module. Folding these together risks changing behaviour, and a rename can be checked by eye.

Scope needs care. `a` and `l` are declared once, ahead of the exterior block, and are reassigned later by the bridge and Ship AI sections. I will keep one shared pair, `slotName` and `moduleName`, in the same place rather than splitting them, so every assignment still reaches the same variable. In the exterior loop the path is declared before the `try` so the `catch` can log it. `exteriorPath` has to stay in that position, and the `Debug.LogError` message keeps its " :PL: ", " :PA: " and " :Mod: " labels with the renamed values in the same order.

The new names must not collide. `armorSlot` is a `Transform` and `armorSlotName` is a string. `interiorSlot` is the `Transform` loop variable and `interiorSlotName` is the parsed text. The plain exterior pair is `slotName` and `moduleName`, and the armour and interior blocks each use their own prefixed names, so no inner declaration shadows the outer pair. The loop variable `ct`, the `origMod*` and `newM*` objects, the char array `c` and `t4` are already readable enough and stay as they are.

Everything observable must stay the same. That includes the strings passed to `LoadScript` (slot + ":" + module + ":ArmorScript", ":ModuleBaseScript", ":BridgeModuleBaseScript", ":ShipAIModuleBaseScript"), the `Debug.Log` and `print` messages, and the control flow, including how the bridge block's `if` and `else` nest today. The existing comments describe the parsing and matching rules in words rather than by variable name, so they stay accurate without edits.

For verification, the file must compile, which catches any missed reference or scope slip. Loading a save that has armour, exterior, interior, bridge and Ship AI entries should give the same hierarchy, object names and loaded values as before. One case should have the module already present and one should force a spawn from a prefab. An exterior entry that throws should produce the same error line with the slot, path and module values filled in.